Building the camera context menu in the video view can throw a null reference exception when the view is configured with no children property. Menu construction should cope with that configuration without crashing, because a camera without browsable children is a legitimate setup.

When a menu item's tag is an available camera type and either no IsCameraProperty is configured or it reports true, the code calls Control.View.ChildrenProperty.GetValue without checking ChildrenProperty. A view with no children property therefore fails with a null reference exception while building the camera menu. The result of GetValue is already null-checked with "children != null", so a missing children collection is clearly expected. The missing property itself is not.

The smallest fix is to add a ChildrenProperty null check to the same condition that guards the camera branch. When the property is absent, the camera branch is skipped entirely rather than enumerating nothing. I still need to check what the else path does in that case, since it probably also reads children for "any other available node". A test should build the menu for a camera tag with ChildrenProperty unset and confirm nothing throws. A second test should confirm that presets are still collected when the property is present.